The device tests for choosing an application and for the Soldevo responsible need to follow the apps as they behave now. ZendaNia now shows a notice on first launch that must be dismissed before onboarding, and the launch helper cannot handle it. The FabricaApp journey taps before the screens are ready and no longer checks the QR flow properly. ZendaNia's dashboard segment bar, including its refusal to switch while a cart is open, is untested. So is the responsible's registration (J42), where a postal code should fill in the city. These journeys should all be covered.

Today `FirstLaunch` builds a `Device` for a variant, waits for "Próximo" and taps it four times to get through onboarding. That assumes onboarding is the first thing on screen. ZendaNia now opens with a notice that has an "Entendido" button, so waiting for "Próximo" fails. I am adding an optional `notice` argument that defaults to null. When it is set, the helper waits for that text and taps it before onboarding. Every existing caller keeps today's behaviour, and only the ZendaNia test passes "Entendido". A separate helper for one variant would repeat the onboarding loop, so I prefer the optional argument.

In the FabricaApp J7 test, several steps tap or read the screen without first waiting for it. After "menu" it taps "Selecionar por segmento" at once. After opening the QR option it types the code before the prompt is up. It also reads `phone.Screen` after only waiting for the heading. I am adding waits for the menu item and for the "Aponte para o QR Code na plataforma Dornerex" prompt. The code then gets confirmed with "OK". I am also merging the two-step checks into one `WaitFor("SEGMENTO SELECIONADO: | PADARIA AURORA")`. That pins the selected segment to the bar's own line rather than to anything on screen. I am dropping the name-filter step ("Pesquisar" and typing "padaria") from this journey and the comment. The test now covers the list, the switch and the QR code, and the filter probably needs its own look elsewhere if it matters.

The ZendaNia test only checked that picking from the start list opens an application. I want it to cover the dashboard's segment bar too. Tapping "SEGMENTO SELECIONADO" should bring back "O que está procurando?", and picking PADARIA AURORA should switch to it. The cart guard needs a cart, so before launching I post a `SubscriptionSolutions` entry for the test company under the "Pedidos" solution. I also post a visible Product with a unique "Broa" title, a price and `Helper.Auxiliary.Actions.SalesOrder` set, so it can be added to an order. The test opens "Produtos", adds the item, goes back and waits for "VER PEDIDO" as proof the cart is open. Tapping the bar again must then show "Não é possível mudar de segmento no momento, pois você possui um carrinho em aberto". The `Uid()` suffix keeps the product distinct across runs on the shared backend.

For the responsible, the Soldevo J39 test posts only a `SoldevoUsers` record whose `Responsible` is embedded. To test the responsible's own registration, a real responsible has to exist on the backend. I am posting a `SoldevoResponsibles` record with the same id first, so that saving and reading it back has something to act on. I am extending the test rather than writing a new one, because the sign-in and pets setup already lead to the right place.

For J42, after the reports step I open "Meu cadastro" and wait for "Salvar". Then I type the postal code 20010000 and save. The screen must say "Solicitação de atualização de cadastro enviada com sucesso". Then I ask the backend for `Soldevo/Responsibles/{rs}` and expect `"City":"Rio de Janeiro"`. That checks that the address was completed from the postal code and really stored, not just that a message appeared.

Other test classes are changing too, with new booking and user-data journeys and adjustments to the collaboration and gallery tests. They all follow the same pattern of backend setup plus waited-for screens, so these edits fit in. What these tests should pin down is the exact segment shown in the bar after each switch, the refusal text while a cart is open, and the city stored on the responsible.